Command classes across the instrument families describe their request kind in inconsistent terms: some say TwoWay or OneWay, others Read/Write, others Get/Set. The same kind of request, whether reading a value or telling the instrument to do or store something, is labelled differently depending on which family it belongs to. I want every command to use one shared two-way split: "reads a property" versus "performs an action". That way code that handles commands can treat them uniformly and new commands have one obvious label to pick. Command codes, names and behaviour must stay as they are.

In this file the CORTEX weight queries (GetTareWeight_A, GetSampleWeight_B, GetPrepEndWeight_C, GetPreTestWeight_D, GetMeasureWeight_E/F/G and GetCalibrationFactor) pass InstrumentCommandType.TwoWay to the MercuryCommand base constructor. StartTareProcessCommand and StartWeightCalibration pass OneWay. Elsewhere the DSC camera commands use Read and Write, and the TMA preference and cooler commands and the GDM source gas commands use Get and Set. These are the same two ideas under three sets of names. So anything that inspects the command type has to know every synonym, and a new command author has to guess which convention applies.

The fix is to classify every command as either GetProperty or Action. For this file the mapping is direct. Each weight and calibration-factor query asks the instrument for a value, so it becomes GetProperty. Starting the tare process and starting weight calibration are instructions to the instrument, so they become Action. StartWeightCalibration still carries its StandardWeightMg payload. A command that sends data is still an Action, and the payload is handled by its own serialization. The same rule covers the sibling files: setters become Action and getters become GetProperty, whatever they were called before.

I am mapping on the command's meaning, not on whether it happens to expect a reply. An alternative is to keep TwoWay/OneWay as the shared vocabulary and fold Read/Get into TwoWay. But "two-way" describes the transport, not the intent, and a set command that the instrument acknowledges would blur it. Get/Set would be close, but calling StartTareProcessCommand a "Set" would be misleading. GetProperty/Action fits all the cases I have. I am not touching the command codes. The 0x0100A008 to 0x0100A00F block stays as it is, including GetPreTestWeight_D sitting on 0x0100A00F rather than next to C. The name strings and ToString overrides stay unchanged too.

The main risk is in whatever consumes the command type. If the transport or dispatcher decides whether to wait for a response by checking for TwoWay, Read or Get, that logic has to recognise GetProperty instead. It also has to treat Action the way OneWay, Write and Set were treated. I still need to check whether any former Set or Write command relied on getting an acknowledgement that a OneWay command did not. If behaviour differed between those groups, merging them into Action could change timing or error handling. That needs a look before the old enum members are removed.

Beyond this file, every MercuryCommand subclass and any action type with the extra instrument constructor, like TGACmdGetProcedureAction, must be moved over. Otherwise the build will break once the old members go away, or mixed naming will linger if they are kept. Clone implementations look like they construct new instances through the same constructors, so they should pick up the new type automatically. Serialization and equality code that might compare command types also needs checking.

Tests should pin down, for each command in this file, that the command type is GetProperty for the eight queries and Action for the two start commands. They should also check that the command codes are exactly the values they were before, and that a cloned command keeps its type. A dispatcher-level test should confirm that a GetProperty command still waits for and parses its response, and that an Action command is sent without blocking on a reply, matching what OneWay did before.